The thread-safe observable list in AlriRen sends change notices that a listener cannot replay. RemoveRange reports a Remove listing every item still in the list, and not the items it took out. When another thread adds items, the notice reaches the creating thread later, after the list may have changed again. Views bound to the list then drift from its contents. Listeners must always stay in step with the list.

Today RemoveRange builds its notice from Enumerable.ToList(this), so it reports the items that are left, with no useful start index. A mirror that applies the notice removes the wrong things. Views probably take no multi-item Remove either, so I will raise a single Reset after the loop. Its bad-bounds check also throws ArgumentNullException("collection"); that should be ArgumentOutOfRangeException. In OnCollectionChanged, a change made off the creator thread is Posted. The Add returns at once, the next Add changes Items, and when the notice finally runs, its index no longer matches the list. I will use Send instead, so the writer waits until the notice is handled. That is the point of the fix. The cost is that a writer blocks while the creator thread is busy.

Tests run without a UI context. A null _synchronizationContext would throw on Post or Send, so in that case I raise the notice directly, in both the collection and property paths. The test builds a list of 0 through 5 and calls RemoveRange(2, 3), expecting a mirror of 0, 1, 5 after the Reset. A second thread then adds 20 items. After every notice the mirror's count must equal the list's count, and at the end the mirror must equal the list. It uses the existing WaitFor helper to wait for the thread to finish.